Several spots in the Sonata.UtilsCOM HTTP helper code carry redundant noise. There is a throwaway local declared only to receive an unused out value, a fully qualified JObject name despite the type already being referenced, and explicit ToString calls in string concatenations. Tidy these up so the code reads cleanly without changing behaviour.

In EnsureAutorization a local string s is declared at the top only so it can be passed as the out argument to Autorization when the token is empty, expired, or the login changed. Its value is never read. A discard says that more honestly and removes a dangling declaration. Further down, the upload response is parsed with Newtonsoft.Json.Linq.JObject.Parse, while the variable on the same line is already typed as plain JObject. The short name clearly resolves, so the qualification is just clutter. In the request helper, the UserAgent string appends Version.ToString(), and the debug log and LastError append StatusCode.ToString(). String concatenation already calls ToString on those operands, so the explicit calls add nothing.

None of this should alter behaviour. Autorization still runs under the same condition and its return value is still passed back. Parsing still goes through the same type. One detail needs a check: if Version could be null, the concatenation would now give an empty segment where it used to throw, though it is probably never null for the executing assembly. Existing tests around authorization, fileid extraction and error text should pass unchanged. No new test is needed beyond confirming that the LastError and UserAgent strings are identical.